The logging severity names are being moved from all-caps spellings such as INFO, WARN and WARNING to the usual .NET PascalCase style. This BI performance page-removal view model still passes the old upper-case members to Logger4Net.Write, so it will not build against the updated LogLevel. Its callers need to use Warn and Info instead. The messages, their severities and the order of the alert, the log entry and the busy-indicator handling must stay exactly as they are. The renamed level should be the only difference in what gets written to the log.

This view model removes selected pages from PerformanceModel_Collection. Around that it shows several alert windows: no pages found, nothing selected, a confirmation before removal, and an operation-failed message. After each alert it logs the text of the matching error code through Logger4Net.Write. The codes are 0xBIV368, 0xBIV028, 0xBIV029, 0xBIV045 and 0xBIV271, and each is logged with Common.Logging.LogLevel.WARNING. The progress messages "Removing selected pages.." and "<page name> removed " are logged with Common.Logging.LogLevel.INFO. Nothing here depends on the level except the severity tag on the log entry.

The need comes from the logging library. The LogLevel members are being renamed to PascalCase: Info, Warn, Error, Verbose and Debug. The upper-case members will then no longer exist, so every call site has to move with them. Other view models are being updated the same way, where INFO becomes Info, WARN becomes Warn, VERBOSE becomes Verbose, ERROR becomes Error and DEBUG becomes Debug. This file has to follow or it breaks the build.

One wrinkle is specific to this file. It spells the warning level WARNING, while the other call sites use WARN. I map both to Warn, since that is clearly the warning severity in the new set. It is unclear why this file had a different spelling. Before settling on it, I want to check how WARNING was defined: an alias, or a separate member with a different numeric value. If it was a distinct value, then filtering or level thresholds could behave slightly differently for these entries after the switch, and I'd rather know that than find it in the logs later. Similarly, I should look at whether any configuration or code parses level names from strings, for example an appender threshold read by name. A case-sensitive parse of "INFO" or "WARNING" would stop matching after the rename, and that would fail quietly rather than at compile time.

I could add obsolete aliases to LogLevel so that old call sites keep compiling. That would leave two spellings of every level in circulation, and WARNING versus WARN is already proof that mixed spellings drift. Updating the call sites directly keeps one vocabulary, and the compiler finds every remaining use for me. I keep the fully qualified Common.Logging.LogLevel form in this file rather than switching to the short LogLevel used elsewhere. That way the edit is limited to the member name and name resolution cannot change.

The rest of the file stays as it is. The message lookups through ErrorMessageCodeCollection are unchanged. The log call still comes right after the RadAlert or the confirmation, including inside the ApplicationDispatcher.Dispatch lambdas. The busy indicator is still switched off after the 0xBIV368 alert and after one of the 0xBIV028 alerts. The per-page logging in both the parallel removal path and the single-page removal helper keeps its text and gets only the Info level. Other files outside this one probably still hold upper-case references, and a full build will list them.

For testing, the first check is that the solution compiles with no remaining old member names. Beyond that, a test with a capturing log sink should confirm two things. Triggering the nothing-selected path should record the 0xBIV028 text once at the warning severity. Removing a selected page should record "<PageName> removed " at the info severity. If level names are read from configuration anywhere, a test should also confirm that a warning threshold still lets these entries through.